The VSP list enumeration in the NORMETO.VSP namespace stops at RelationshipCode, but the practice's catalog tables (filled through NORMETOAdmin.getList) are built from many more lists of the VSP catalog. These include lenses and their vision type, material and manufacturer, UPC codes, thickness, each lens treatment type, contact-lens material, color group and brand, exam CPT and ICD codes, and the frame attributes. Code that refers to those lists has nothing to name, so it cannot build. Every one of these catalog lists should have an entry, and existing entries must keep working as they do now.

The enumeration gives each VSP list a member with a Description attribute. The last members, Newsletter and RelationshipCode, carry "n/a" there. The catalog lists that NORMETOAdmin.getList fills the practice's tables from have no members at all, so callers that name them probably fail to compile. This sits alongside other work that brings callers and signatures into line, such as ref parameters turning into out and missing log enums being supplied. The cause is simply that the names are missing.

I want one member per catalog list, named after the list it stands for. That covers lenses and their vision type, material type and manufacturer, UPC codes, thickness, and each treatment type from anti-reflective through ultraviolet. It also covers the contact-lens material, color group and brand name, the CPT and ICD exam codes, and the frame supplier, type, shape, color, nose pads, slab-off and press-on prism. The Description looks like the place a catalog path goes, and I don't know these lists' paths. I won't invent any. I'll give each one "n/a", the same as the last existing members, and add a short comment saying why. The other option is to have callers pass plain strings instead of enum members. That would scatter the list names and lose the typed lookup the rest of the code relies on, so I prefer the enum members.

I'll append after RelationshipCode rather than insert anywhere. That leaves the implicit numbers of every existing member unchanged, which matters if those values are stored or compared as integers. Any code that reads the Description as a path needs a look to confirm it handles "n/a". It probably already does, because of Newsletter and RelationshipCode.

A test should check three things. Each new name resolves and its Description reads "n/a". The existing members keep their earlier ordinal values. The callers of getList that name these lists now build.